The `TabForm1` form's code file has a long block of using directives. It imports the ParameterServiceLib config and NVMem namespaces, DoorEquipment config info, SpectraValueLib and GeneralTypes, and the form probably no longer refers to them. The unused imports add noise, suggest dependencies the form does not have, and get in the way of separating it from those libraries. The form should import only what it actually uses and should build as before.

Today the `TabForm1` partial class file imports System, System.Resources, System.Windows.Forms and M4002WG2DRALAVODll.M4002WG2. On top of that it pulls in fifteen namespaces for the config info, UI control types, NVMem offset types, SpectraValueLib and GeneralTypes.UnitConvert. As far as I can tell, this part of the form does not use any of them, so they look like leftovers. I want to trim the list down to the four that are really needed. I could suppress the warnings or keep the imports "just in case", but that keeps the misleading coupling, so I'll remove them.

The risk is that some other partial piece of `TabForm1`, most likely the designer file, depends on those namespaces. Using directives apply per file, so what matters is whether this file's own body names any type from them, including through extension methods such as unit conversion helpers, which are easy to miss. I still need to check the whole class body for that. The compiler is the real test here: the project has to build cleanly after the cleanup, and the form should still open and behave as it did.